The download manager loses track of its own state. A download that fails or is cancelled still appears in the history as "下载完成". Declining the overwrite prompt leaves the running-download count too high. When one of two parallel downloads ends, the app reports that nothing is downloading. "Clear finished" and similar passes can skip rows or fail. Deriving a file's folder breaks when the file name also appears elsewhere in the path. Finished rows, icons and database readers are never released. History, counters and cleanup should stay accurate, because users and other parts of the browser rely on them.

In startDownload, DownloadingCount is raised at the start, according to the comment in the completion handler. The branch where the user answers the "已存在同名文件，是否覆盖？" prompt with anything other than OK returns early without lowering the count again. In the completion handler, the "下载完成" row is always inserted into data_download, even when e.Error is set or e.Cancelled is true. So a 404 or an aborted transfer ends up in the finished list, pointing at a file that may not exist. The same handler sets 公共变量.isDownloading to 0 unconditionally, which is wrong while another download is still running.

The fixes there are small. In the decline branch I lower DownloadingCount before returning. The insert runs only when e.Error is null and e.Cancelled is false. The decrement, the row removal and refreshALL still run in both cases, so a failed download still leaves the list. isDownloading becomes 1 if DownloadingCount is still positive, otherwise 0. I prefer deriving the flag from the count over keeping a second counter, so the two cannot drift apart. The removed in-progress row is also disposed. That row owns a one-second speed timer, so the 下载中item class needs its Timer built on a components container; otherwise disposing the row would not stop the timer.

getFileDirectory currently calls localPath.Replace(filename, ""), which removes every occurrence of the name. A path such as a folder named after the file, or a name that also appears inside a directory segment, gets mangled. The name is always the trailing part, so cutting localPath to its length minus filename.Length is exact. The 下载中item copy of getFileDirectory has the same flaw and needs the same fix. The icon helper calls ExtractAssociatedIcon(...).ToBitmap() and drops the Icon, which leaks a GDI handle per row. A using block around the icon fixes that, since ToBitmap returns an independent bitmap. The same applies in the item class.

Two loops walk DSkinListBox1.Items with GetEnumerator while removing entries: the finished-row clear, and the one that drops rows before relisting. Modifying a collection during enumeration either throws or skips elements. I could rewrite them as reverse index loops. Enumerating a snapshot ArrayList keeps the existing loop bodies untouched, and the lists are small.

The listing routines read from mode_sqlite through a data reader and never close it. An open reader can keep the SQLite connection or file busy, and a following insert or delete might then fail. I close the reader once its loop ends in both listing paths. The restore-history lookup in the main form has the same pattern and gets the same treatment.

A test should start a download of a URL that yields an error, for example a missing file on the test server. It should wait until no 下载中item remains, then query data_download for that path and assert that no row exists. The existing scenario with three successful downloads, including the renamed one, must still list all three. That shows the error filter does not drop good downloads and that the Substring-based directory logic still produces correct rename targets.